Call sites name the same lookup concepts in several different ways. In the import checks, the entity kind is spelled with Chinese member names such as 往来单位, 职员 and 科目, and the match mode is Name/Code. Elsewhere the same kinds appear as Dealer, Account, Employee and Department, and the match mode as ByName/ByNumber. This makes the code hard to read and search, and easy to get wrong. Every caller should use one consistent, ASCII naming for base-info kinds and for matching by full name or user code. Import validation and name resolution must keep working exactly as they do now.

In this import helper, each Check* method queries one base table: dealers, employees, departments, products, settlement types or accounts. It filters with WhereIF, on fullname when the pattern is MatchingPattern.Name and on usercode when it is MatchingPattern.Code. It projects to BasicInfo and passes the result to Check together with a BasType member. Those members are spelled in Chinese: 往来单位, 职员, 部门, 商品, 结算方式, 科目. The tip-name builders then map the BasType back to a display word and append "编号" when the pattern is Code, or "名称" otherwise.

The problem is naming, not behaviour. Other parts of the codebase refer to the same concepts differently. The accounting and asset code passes BasType.Dealer, Account, Employee and Department to SetFullName. The account-dictionary utility filters with MatchingPattern.ByName and ByNumber. So one concept has several spellings depending on who wrote the caller. I am settling on a single vocabulary. For BasType that is Btype, Etype, Dtype, Ptype, SettlementType and Atype, following the b/e/d/p/a-type convention the table columns already use (bid, eid, did, pid). For MatchingPattern it is FullName and UserCode, which name the exact columns being filtered. I prefer these names to adopting Dealer/Account or ByName/ByNumber. The column-based names say precisely what is compared, while "ByNumber" is ambiguous about which field holds the number. Keeping the Chinese members is also out, because they are awkward to type and search for, and they already disagree with the English callers.

Every comparison in this file has to move to the new names. That covers the six WhereIF pairs, the six BasType arguments, the if/else chain that picks basicName, and both places that choose between "编号" and "名称". The display strings stay exactly as they are: "往来单位", "职员", "部门", "商品", "结算方式", "科目", the two suffixes, and the "未匹配到BasType类型" exception. Users keep seeing identical tip column names, and only the identifiers change. Callers elsewhere, including the accounting, cashier, asset and account-utility code, also have to switch from Dealer/Account/Employee/Department and ByName/ByNumber to the new members. I still need to check any files I have not touched yet so the build is clean.

The edge cases carry over unchanged. If the pattern is neither FullName nor UserCode, neither filter applies and First() returns the table's first row, as the existing comment warns. The tip suffix falls to "名称" for anything other than UserCode. The settlement-type lookup still fills LongId rather than Id, so it resolves to the long overload of Check. The account lookup still restricts to Sid == 2. A caller-supplied tipColumnName still wins over the generated default.

I also need to look at whether any BasType or MatchingPattern value is persisted or serialized by name or by number. That could happen in saved import templates, configuration, or API payloads. If values go out by name, renaming members changes the wire format. If they go out by number, I must keep the underlying values stable while I consolidate the members.

Tests should check that each Check* method with FullName matches on fullname and with UserCode matches on usercode. For every BasType used here, the generated tip name should be the same Chinese word followed by "编号" for UserCode and "名称" for FullName. An unknown BasType with no supplied tip name should still throw. The account-dictionary helper should still key by UserCode under UserCode and by FullName otherwise.